The damage-resistance tests in both the campaign and PvP battle suites compare a character's health before and after a single hit against a computed expected damage. When the hit is larger than the target's remaining health, for example once the hero's poisoned blade carries its last-level bonus, the health drop is cut short and the assertion fails for the wrong reason. The tests should check the full damage formula no matter how much health the target starts with.

The test reads the target's health with GetHealthCharacter, calls ApplyDamage, and compares the drop to an expected value. That value comes from attackPoint and defensePoint, scaled by the range resistance, and in the second half it gets the skill bonus from skill.attack's last entry. The Field helper can only read private floats by reflection. It cannot change them, so the test is stuck with whatever healthPoint the archer or hero spawned with. If that is smaller than the computed damage, the drop probably stops at the remaining health, or the character dies, and the drop no longer equals the formula. The failure then has nothing to do with resistance.

I'll add a setter overload of Field next to the getter. Before each hit I'll use it to set healthPoint to 1000 on the target: the hero before the archer's arrow, and the archer before the blade strike. Reusing the same reflection path keeps it consistent with how the tests already reach private fields. Adding a public setter on the character classes would change production code just for tests. The overload stays internal static so the PvP tests can call it too, and they need the same two changes. The value 1000 probably sits well above any single computed hit. I should check that healthPoint is a float field in both the campaign and PvP character types, because the reflection lookup depends on that. The assertions still pin the exact formula, with its precision of 3.